The config-tool proxy classes in NativeInterface.MvKernel.Kernel.Tools and the related namespaces cannot be extended without editing the generated wrapper files. Any hand-written addition gets lost the next time they are produced. The same files also carry a pile of using directives that nothing in them needs. PropertyEditors is imported as if it were a namespace, but callers want to reach its nested members directly. The goal is for each proxy, starting with OType_ConfigTool_COMBINATION, to allow companion code in a separate file, with a minimal and correct set of imports, and with no change to behaviour.

Today OType_ConfigTool_COMBINATION is declared as a plain public class that derives from OType_ConfigTool. It implements IDisposable, INativeTypeProxy, ITrackableTool and INotifyPropertyChanged. Because it is not partial, the only way to add members is to edit this file. The import block has also built up directives that look unused. These include Contracts.Interfaces.Constants and PreCompile, Extensions.Shared, Auxiliary.Verbs, Core.Context and Core.Mapping, the Messaging namespaces, the Platform and DXDrawingContext namespaces, Extensions.Import, and the BehaviorSupport namespace. Inside the namespace block there are also the ExtensionsPreCompile, MethodParameters and NET45Collections aliases and the NET45 DataBinding import. There is also a using of Contracts.ComponentModel.PropertyEditors as a namespace.

The main fix is to mark the class partial, which lets a companion file add behaviour without touching this one. The same goes for the sibling proxies such as ROI, COORDTRANS, CODEREADER, IOACCESS, IMG_ADJUST and OCR. I prefer this to subclassing. Subclassing would break the INativeTypeProxy<Self> pattern and the swigCPtr ownership model, and other code probably creates these exact types. Extension methods would not work either, because they cannot add state or interface implementations.

For PropertyEditors I switch to a using static import. In the sibling files this is the pattern that lets nested editor types be named without a qualifier, which suggests PropertyEditors is a type and not a namespace. I still need to confirm that in the contracts assembly. Each removed using needs a compile check: if a name was resolved through one of them, the build will fail, and I restore only that one. A risk is ambiguity, where a nested type reached through the static import clashes with a name from another imported namespace such as System.Windows.Controls. I will watch for that in the build. The partial modifier has to be consistent if a companion file declares the class elsewhere, with matching accessibility and no conflicting base class, or the compiler will reject it.

Other proxies in the same family probably need the same edit, including any not yet reviewed. Testing is mostly a clean build with no new warnings. Beyond that, a small test should check that a partial companion member compiles and can be reached on OType_ConfigTool_COMBINATION. It should also check that constructing and disposing a proxy still releases the native handle as before.